The invoice gross/total repair test seeds invoice_details rows with only Invoice_ID, Transaction_Type, Item_ID and Total. That leaves Date, CreditQty and Account_ID unset, which is unlike real detail rows. The test should seed realistic rows so it reliably exercises CheckInvoiceGross and CheckInvoiceTotal.

The test inserts an invoice with Account_ID 2, Transaction_Type 1, CURDATE() and Discount 10. It then adds two detail rows with totals of 15 and 5, runs MyDbRepair.CheckInvoiceGross and CheckInvoiceTotal, and expects Gross to be 20. The detail rows fill in only Invoice_ID, Transaction_Type, Item_ID (NULL) and Total. Date, CreditQty and Account_ID fall back to whatever the schema gives them. If those columns are NOT NULL without a default, or the repair queries filter or join on them, the inserts or the recalculation may not behave as they would with real data. Probably one of these is why the test is unreliable.

I'll give each detail row the same Date and Account_ID as its parent invoice, with CreditQty 1, and keep the totals at 15 and 5. A quantity of 1 keeps each row's total unchanged, so the expected Gross of 20 still holds. Only this test's seed data changes; the repair code and the assertions stay as they are.